The end-of-day page shows only customers served and total coins earned. Players can't see which products sold or what each one brought in. The page should list one row per product sold that day, with the count and the coins it earned. It should also show and pay the perfection reward when the day ends at full popularity. Separately, a shelf with no product assigned reports a capacity as if it could hold stock, and it shouldn't.

Right now the engine tracks units sold per product through ObjectiveHandler's ItemsServedDetails, but the coins from each sale are never recorded per product. So the end-of-day page can count units but can't show earnings per product. I'll add a per-product coins dictionary on SupermallEngine, EarningsByProduct. It gets filled in the same serving path that already calls AddServed for items and organic items, using the coins from that sale, so both tallies stay in step. It has to be cleared where the day starts, next to NumberOfCustomerGenerated and NumberOfCustomerServed, or earnings would carry over into the next day. The page reads it with TryGetValue, so a product with no entry shows zero rather than throwing.

Keeping the tally in the engine is simpler than making ObjectiveHandler hold a second concept. GetShelfCapacity currently returns the upgrade capacity even when CurrentItemId is negative. An empty shelf should report zero so nothing treats it as stockable. That case probably matters now that shelves are assigned through the panel after entering the store. Other callers of GetShelfCapacity may still need a look for that change.

A test should enter the store on a day with apple and milk assigned, serve through to day over, and check three things. The rows' counts should match ItemsServedDetails and the earnings should sum to totalCoinsEarned. The perfection reward should pay Bonus_Reward and close. Back on the map and in the store again, the shelf should keep its product.